When a player turns sound off and starts the game again, the saved "sound off" choice is not reliably honoured: the rebuilt sound manager can still play music during a round. The saved setting should hold across starts, and turning sound back on from the settings window should bring music back.

The setting is stored under the PlayerPrefs key ppSoundPlayState, and SoundManager.Manage exposes it as SavePlayState. My guess is that a freshly built SoundManager starts music, or decides whether to play, before it takes the saved value into account. That would explain why music can sound in the first round even though the player muted it in an earlier run. The fix belongs where the manager starts up and where it decides to play, so that a saved 0 keeps every AudioSource silent. Fixing only the settings window would not help, because a round can start without that window ever opening.

The reverse path needs care too. The settings window's buttons still show the state it opened with, so closing it has to apply the saved play state rather than what the buttons display. Otherwise switching sound back on would leave the music silent. The test should mimic a fresh start: save the value off, destroy the manager's GameObject, and play a round. During the round the first AudioSource must not be playing, and afterwards no child AudioSource may be playing. Then it should set SavePlayState to 1, open SettingBtn, close Bg/CloseBtn, and assert that clip 1001 is playing.